In the military channel text loop, the field and the `Init` parameter that hold the `Game_Commands` instance are both called `command`. In the interpreter loop this reads like a single command rather than the object that resolves line commands, and it sits right next to `_line.command`. Please give it a name that says what it does. Behaviour must stay exactly the same.

Right now `Game_MilitaryTextLoop` stores a `Game_Commands` in a private field named `command`. `Init` fills it from a parameter of the same name. The loop then uses it in two places: it is passed to `Game_NodeInterpreter.Interpret`, and `command.Resolve(_line.command, 0)` is called for lines where `hasCommand` is set, skipping a line when the result is `Reactions.skipLine`. The class also holds an `ICommand` field, `militaryChannelStoryEndCommand`. So "command" can mean three different things here, and `command.Resolve(_line.command, …)` is the worst of them. The object is really a resolver, so I'll call it `commandResolver`.

I'm renaming the field and the `Init` parameter together so that `this.commandResolver = commandResolver` stays symmetric. Renaming only the field would leave the same mismatch in the signature. The field is private and the parameter name is not part of any caller's contract, so I expect nothing outside this class to need changes. Still, I should check for callers that use named arguments (`command:`) and for any reflection or serialization that relies on the name. The field is not `[SerializeField]`, so Unity serialization should not be affected. No logic changes. The existing flow is enough to confirm the result: the interpreter still receives the same instance, and `skipLine` still skips lines.